After I rename a stored custom list view or change its description or Public flag in Properties, moving a column afterwards saves over those edits. A column change should store only the new column layout and keep the view's name, description and Public flag.

After a layout change, the code calls `Save()` whenever `HasNeverBeenSaved()` is false. That means every column move on a stored view rewrites the whole view, name and description included, from whatever the list holds at that moment. The condition is the wrong way round. A view that has never been stored needs the full `Save()` to be created. A stored view should only get its columns written, leaving the properties the Properties dialog set. So I flip the condition. I still need to check that the stored-view path actually writes only the column detail, and that it runs at all.

There is a related problem in the options path. `LoadOptions` accepts the result only when the table has exactly one row. `TabularViewGet` can return several views for the list, and then the settings are silently skipped. The `TabularViewID` filter already sits inline in the info loader, so I move it into an internal `SelectView` helper that both callers share.

The test should drag one header onto another. It should then assert that name, description, Public, sort, filter and show-from-linked are unchanged, and that the detail rows come back as 1079, 1078 when ordered by position.